Saving price lists to the server targets silently swallows any exception. When a save fails, the user and support get no indication, and the remaining targets for that list are skipped. Failures need to be recorded remotely and surfaced to the caller, so that data loss isn't hidden.

The save loop walks `m_priceLists`, and for each list with dirty prices it calls `list.Save(sync)` for every `IServerSync` returned by `ServerSyncFactory.GetSyncs()`. The whole per-list block sits in a `catch (Exception) { }`. A failure on one target therefore abandons the rest of the targets for that list and goes on to the next list. Nobody learns that anything went wrong. The comment above the loop even documents this silence.

I'd rather not just log and carry on. The caller would then believe the save succeeded while a target is out of date. So I'll send the exception to `Global.Session.RemoteLogTrace(ex)` for diagnostics and then rethrow with a bare `throw;`, which keeps the stack trace. The first failure then stops the whole operation, and later lists aren't attempted. Callers of this method probably need checking to make sure they handle or show the exception rather than crash. The comment also needs updating to say that failures are logged and propagated.

A test should make one sync throw and check two things. The exception has to reach the caller, and the remote log has to receive it.